When importing monitoring data from the document-analysis output, the bounding-region polygon coordinates are read as integers. When the service sends decimal values, which it does, each such coordinate silently becomes 0 and the region is distorted. The import should keep coordinates that are decimals and round them to the nearest whole number. Values that cannot be read as numbers should still fall back to 0 without an error. The result must not depend on the machine's regional number format.

The polygon under the first bounding region is currently read with int.TryParse on each token's ToString(). Eight values are read as four x,y pairs and passed to BoundingRegions. Any decimal coordinate fails that parse and leaves the out variable at 0, as the existing comment admits. A cell whose polygon holds values like 1.5 therefore collapses toward the origin.

I want a small helper that takes each JToken and parses it as a double, then rounds it to an int with Math.Round. ToString() on a float JValue is culture-sensitive, so on a comma-decimal locale it could produce text that does not parse back. Instead I take the underlying JValue.Value and turn it into a string with Convert.ToString using CultureInfo.InvariantCulture. I then parse it with NumberStyles.Float and the invariant culture. This works whether the JSON token is an integer, a float or a numeric string. The failure behaviour stays the same: a failed TryParse leaves 0, so unparsable input still quietly becomes 0. Math.Round uses banker's rounding by default, so 2.5 becomes 2. I'll keep that, but a test should pin it. The cast to JValue assumes each polygon entry is a primitive, which holds for this format.

Tests should cover integer tokens, decimal tokens (one rounding down, one up, and a .5 case), a numeric string, and a non-numeric string yielding 0. They should also run under a culture such as de-DE to confirm the result is independent of locale. I also need to add the System.Globalization using.